When a range is split into several pages, the generated pages get the same file name and overwrite each other, so only one survives in the output. Separately, pages written from the template without a password sometimes come out empty or truncated. Every page should be written to its own file with its complete content.

In the loop that builds one page writer per vertical slice, each pageWriter is created and the result of pageWriter.XJnq() is added to pageWriters, and nOldheight advances by the slice height plus spaceVertical. If, as seems likely, the page file names are built from fileNumber, every slice gets the same name and later pages overwrite earlier ones. The fix is to increment fileNumber right after each page writer is added, so the next slice gets a distinct name. I still need to check whether fileNumber is reset or incremented elsewhere, so that the numbering doesn't skip or collide with the surrounding pages.

In the branch without a password, an OutputStreamWriter wraps f_writer and strBufTemplate is written to it, but nothing pushes the buffered characters down to f_writer. If the underlying stream gets closed directly rather than through buf, the tail of the template is lost. Flushing buf right after the write closes that gap without changing who owns closing the stream. A test should split a range into at least two pages and check that separate files exist, each holding its full template content.